The SPT bearing-analysis settings are being moved out of MOD_SPT. The settings type now sits under SptAnalysis, and the single settings instance is now reached through SptAnalysis. The plate-capacity routines for the simplified SPT, Texas DOT Cone and DCP bearing equations now take the SptAnalysis type for their bearing-assumption parameter. The pile settlement code still passes the old MOD_SPT global, so it no longer matches those signatures. These three calls need to use the same settings object that project load, save and unit conversion work with, so that plate capacities reflect the user's current SPT settings.

In the plate-capacity dispatch, the simplified SPT branch and the Texas Cone branch (BearingCapEquation = 7) call their calculators with P3.SptRecords(DS1.SPTindex). The DCP branch (BearingCapEquation = 9) runs only when DS1.DCP_Index is from 0 to P3.DCP_Records.Count - 1. All three pass MOD_SPT.SPT_Analysis_Settings as the SPTbearingAssume argument. The callee signatures now declare that parameter as SptAnalysis.SPT_Bearing_Analysis, passed ByRef. The global that project reset, XML read/write and ModifyUnits touch is now SptAnalysis.Analysis. The old reference therefore no longer fits these signatures, and this caller has to follow them.

The fix is to pass SptAnalysis.Analysis in all three calls. I could build a local SPT_Bearing_Analysis or convert from the old type, but that would split the state. Edits from the settings dialog, values read back from a project's SPT_Bearing_Analysis XML node, and unit conversion would then never reach the plate calculation. Since the parameter is ByRef, passing the shared instance keeps the behaviour the calculators relied on before: any change they make lands on the one global object. Only the settings argument changes. Everything else stays as it is, including the record selection, the DCP index bounds check and the Q1T/QT tension handling.

There are a few things to check. The comment notes that DS1.SPTindex must point into SPT_Records, and this change does not touch that assumption. I also want to look for other callers of these calculators or of MOD_DCP's SPA parameter that still name MOD_SPT. A test should load a project with non-default SPT bearing settings, run the plate capacity for equations 7 and 9 and the SPT branch, and confirm that the results match what those settings produce. It should also confirm that after a unit change the results reflect the converted settings.